Tapping a letter on the letter screen cannot play that letter's sound, because the letter-sound art is not shipped. I want placeholder letter sounds in the game so a tap plays a sound and then does the normal click handling. The sound test screen should list these sounds like the other sound folders.

The letter screen test currently skips the sound. It calls `screen.LetterClicked` directly on B, with a note that the sound is art that is not shipped. Once I add a folder of placeholder letter sounds, that test can press B's `Button` the way a player would: the sound plays, then `LetterClicked` runs. I am also pinning down that A, which is known, shows no warning sign.

The sound test screen builds one `SoundFolderButton` per sound folder, so the new folder will show up in `startingLettersPanel`. Its name, "kirjainaanet", sorts between "effects" and "letters", so the expected list becomes effects, kirjainaanet, letters, syllables. The ordering looks alphabetical, but I should check how the folders are enumerated. "effects" stays first. That means the yellow highlight on `folders[0]` and the pop0/wrong sound buttons keep their current expectations. Only the folder-name assertion needs updating.